Two end-to-end tests start the real program with a JSON config, and they should run cleanly on a developer machine. Today they can be disrupted by the process-reaping feature. Both tests should disable it explicitly in their config, the same way they already turn off OS lockdowns.

Both tests build a `ProgramRun` from an inline JSON config. That config currently sets only `DEBUG_EnforceOsLockdowns` to false, and the first test also turns `FEATURE_HardwareBackButtonProtection` on. Every other setting falls back to its default. Judging by its name, `FEATURE_ProcessReaper` probably kills or interferes with processes around the browser. If it is on by default, it could act on the test host or on sibling processes while the tests run, and that would make them flaky. Passing `false` for it in the config keeps the tests isolated. I prefer this to changing the default, because it leaves production behaviour alone. It also matches how the tests already switch off OS lockdowns per run.

The first test opens several `ProgramRun` instances from the same `config` string, so one edit covers all of them. The second test has its own literal, which needs the same key. Assertions like the "Starting browser at …" log line stay unchanged. No other test file needs the change.